Clicking or tapping a text control only registers near its top-left corner: the hit area is built around the left and top edges of the control's bounds, not around the text itself. Taps on the visible text should hit it, so the hit area needs to sit around the control's centre.

The hit test measures Text with paint.MeasureText into bounds, then builds a rectangle that reaches bounds.Right to each side of SKBounds.Left and reaches from SKBounds.Top + bounds.Top to SKBounds.Top - bounds.Top. MeasureText gives a negative Top, so that rectangle is the text's height above and below the top edge. The result is a box centred on the top-left corner of SKBounds, and it is passed to Shared.InSquare. If the text is drawn centred in the control, which is probably how it is rendered here, the box lands half the control's width and height off and misses most taps. I keep the same half-extents and move the anchor to SKBounds.MidX and SKBounds.MidY. The alternative of moving the box to SKBounds itself would lose the measured-text sizing, so I don't take it.

The box still spans the full text width and height on each side of the centre, so it is generous, which is probably acceptable for touch. The comment needs to say "centre" in place of left and top edges. A test should put a control at a non-zero offset and check three points: one at its centre is accepted, one at its former top-left anchor beyond the text extent is rejected, and one just inside the measured width from MidX is accepted.